When a query response's first byte isn't 1, the handlers decide "unsupported" versus "error" by reading the following byte instead of the first. The outcome comes out wrong: an unsupported query can show as an error and the reverse. The same first byte should decide both cases, across all protocol files.

In this handler the parser reads the status with arg[pos++] == 1. That check moves pos forward to 1. In the two else branches it then reads arg[pos++] == 0, so it tests byte 1 rather than byte 0. The comment says the same thing, "otherwise byte 1 tells". A response whose first byte is 0, meaning unsupported, gets judged on whatever sits in byte 1, and a short payload could even read past the end of the array. I'll test arg[0] directly. I'd rather not keep incrementing pos, because this is a final decision and pos isn't used again. I'll also fix the comment so it says byte 0.

The same pattern, post-increment followed by a second read, probably repeats across the sibling 232 and 485 protocol classes, with local names such as bytes, bs, tmpData and datas. In one of them the first byte is already cached as bChecked, and I can reuse it there. Each handler and its comment needs the same fix. A test should feed a one-byte payload of 0 and expect "unsupported", then a payload of 2 and expect an error. It should also check that a leading 0 is reported as unsupported even when later bytes are nonzero.